The V10Preview1 adapter code resolves IxteMex.Api types by plain namespace. That is ambiguous, or binds to the wrong assembly, once more than one version of the IxteMex API assembly is referenced. The adapter should bind explicitly to the V10Preview1 API so it keeps compiling and stays correct.

Right now ManagementService imports IxteMex.Api.Management and aliases PluginInfo to IxteMex.Api.Management.PluginInfo. Both are plain namespace references. If the project references another IxteMex API assembly that also defines IxteMex.Api, these names become ambiguous, or they silently pick the wrong version. The fix I'm going with is an extern alias, IxteMexApiV10Preview1, with the Management imports qualified through it. Qualifying each use site by hand would be noisier and easier to get wrong.

The namespace is itself IxteMex.Api.V10Preview1.Management, so it nests under IxteMex.Api. Names in that namespace that used to resolve through the enclosing scope now need their own import. To cover that, I'm adding a using of IxteMexApiV10Preview1::IxteMex.Api inside the namespace block.

I'm leaving IxteMex.Api.Common and IxteMex.Api.Ipc unaliased. That probably means they come from assemblies outside the alias, and I still need to confirm that.

Every other V10Preview1 file needs the same treatment. The project reference also has to declare the alias. The main check is that the project builds with both API versions referenced, and that IManagementService and PluginInfo resolve to the V10Preview1 assembly.